Text rendering in FlexCel has two defects. Measuring the bounding rectangle of a text block with no lines fails, because it reads the first element of an empty array. Rotated cells with distributed alignment get word spacing applied even though rotated text should always be drawn whole. Both should render correctly.

The rectangle method computes the top coordinate as ListTypeIds[0] - HadErrors[0].InXmlMode. When ListTypeIds is empty, that indexing fails. For this case I fall back to JobInstance.Top + InternalId, which is probably the base position the line offsets are measured from. Only the top coordinate needs guarding. The FinalX loop runs zero times on an empty array, so FinalX keeps its initial value. I still need to check that this value is sensible in that case. A test should measure an empty text block and get a rectangle without an exception.

In the drawing loop, && binds tighter than ||, so the condition reads as (unrotated && justify && FirstOne) || distributed. Distributed lines therefore get word spacing even when NativeType is not 0. The comment does not yet say spacing is for unrotated lines only. Wrapping the two alignment cases in parentheses under the NativeType == 0 guard fixes this and leaves unrotated behaviour unchanged. A test should draw rotated distributed text and confirm each line is drawn whole.